The example scene builder gives every level the same zombie spawn points: the level 1 to 5 arrays all start with the same objects at the same positions. So a check that a zombie appears at "the current level's" spawn point cannot catch the creator reading another level's array. Each level should get its own spawn points, at positions no other level uses. The counts of 1, 3, 5, 7 and 15 stay the same, and every point stays well away from the player along x.

Right now Level builds one set of 15 "ZombiePosition" points at x = 10 + k. It hands out prefixes of that set to the level arrays: spots[..1], spots[..3], spots[..5], spots[..7] and the full array. Every level's first point is therefore the same GameObject at the same spot. A test such as the one that loads stage 1, level 2 and compares the spawned zombie's position with zombiesPositionArrayLevel2[0] and then [1] would pass just as well if ZombieCreator read the level 3 or level 5 array. The creator probably copies only the transform position, so a test sees positions and not object identity. Distinct objects alone would not be enough; the positions have to differ too.

I will replace the shared array with a small local helper that makes a fresh set per level. The sets get names of the form Level{n}ZombiePosition, so lookups by name stay unambiguous. Each level is offset in z by 0.2 times the level. The x layout stays as it is, because the existing comment says zombies measure their stop in x and y. A small z offset should probably leave that behaviour alone, but I want to confirm it against the zombie script. Player points run along z in steps of 0.1, and the zombies stay ten or more units away in x.

The tests should pin the wave size for each stage and level, which must still be 1, 3, 5, 7 and 15. They should also check that each spawn lands on the matching entry of the current level's own array and then moves on to the next entry.